In BunnyBehavior, the handler for the time-period-updated event is named ResetSortingGroup, but it resets the bunny's state, such as stopping its movement animation. The misleading name makes the code harder to follow. Give the handler a name that describes what it does. Behaviour must not change.

At present, OnEnable subscribes ResetSortingGroup to environmentDataController.timePeriodUpdated.OnEventRaised, and OnDisable unsubscribes it. The method's body begins by calling animator.SetBool("IsMoving", false), and probably does more bunny-state resetting after that. The name suggests it only deals with a sorting group, so anyone reading the subscriptions gets the wrong idea of what happens when the time period changes. I'm renaming it to ResetBunny, which covers everything the handler does. I'm not splitting the handler into separate methods, because the problem is only that the name is misleading.

The subscribe and unsubscribe calls must both use the new name. If they used different names, the `-=` in OnDisable would not remove the handler, and it would keep firing after the component is disabled. The method is private, so the rename should not reach outside this class, but I still need to search the project for any string-based references, such as SendMessage or animation events. Behaviour stays identical, so the existing tests should keep passing. A useful test would be that raising timePeriodUpdated sets IsMoving to false while the component is enabled, and has no effect once it is disabled.